Several members of the main window's code-behind have names that do not match what they do, which makes the column-persistence and focus code hard to follow. The handler called OnLoaded reacts to a rover column width change, isRefreshing really marks a pending save of that column, ScheduleRefresh queues a save, LoadRovers syncs the list selection from the grid, ClearButton is the quick-add button, and SetTrayMenuTexts runs when the rover list gets focus. Rename these so each name matches its purpose, with no change in behaviour, so later work on saving column layouts is less error-prone.

Today, when the app is auto-started, the handler named OnLoaded attaches a preview mouse-up handler unless sender is null or isRefreshing is already set, and then sets isRefreshing. When the mouse comes up, OnMouseButtonClick returns unless the flag is set, clears it, detaches itself, and calls ScheduleRefresh(true, false). OnDragCompleted calls ScheduleRefresh(false, true). Nothing here loads or refreshes anything: it waits for the user to finish resizing a rover column and then queues a save of the column state, built as a ColumnLoadState. The names point readers toward window loading, which is wrong.

So I am renaming rather than restructuring. OnLoaded becomes OnRoverColumnWidthChanged, OnMouseButtonClick becomes OnRoverColumnResizeMouseUp, isRefreshing becomes isRoverColumnSavePending, and ScheduleRefresh becomes ScheduleRoverColumnSave. In the same pass, LoadRovers becomes SyncListSelectionFromGrid, SetTrayMenuTexts becomes OnRoverListGotFocus, and ClearButton becomes QuickAddButton. I could also rework the attach/detach pairing into something tidier, but mixing a refactor into a rename makes both harder to review. The logic, the guard conditions and the numeric arguments passed to the attach and detach helpers stay exactly as they are.

The detach call depends on building a delegate from the same method on the same target as the attach, so both sites must name the renamed mouse-up handler, and the comment that refers to the attaching method needs the new name too. The two fields and their neighbours are declared in the other partial file, so the declarations move with the uses. While I am there, the other fields and control names in that block that are similarly misleading get purpose-based names: the menu items become TorrentsViewMenuItem and SearchViewMenuItem, and the filter text box becomes FilterTextBox.

Other things have to follow. Callers of LoadRovers in the view-switching code, and every reference to ClearButton, SettingsMenuItem3 and FileMenuItem in the focus and find-box code, need updating. Event handlers such as the width-changed and got-focus ones are probably wired up in XAML, and the control names come from x:Name there, so the markup and any generated field declarations still need a look, or the build breaks or handlers silently stop firing. I also have to check that no other partial already defines the new names.

A test should pin down behaviour, not names. In auto-start mode, repeated width changes attach at most one mouse-up handler. A single mouse-up clears the pending flag, detaches, and schedules a save with initialized true and cancelled false. Later mouse-ups do nothing, a null sender attaches nothing, and a drag completion schedules a save with initialized false and cancelled true. Focus-based early returns, including the quick-add button being focused, should behave as before.